Clicking the archive timeline to pick a clip quietly changes the creation time of the newest recorded clip on disk. Later archive views then order and place that clip wrongly. Seeking should only choose the clip for the clicked moment and leave every file untouched.

When the timeline is clicked, the code turns the click position into a time from the first clip's CreationTime and archiveSpan. It then builds a FileInfo on the last file in fileInfoList and assigns that time to its CreationTime, so it can binary-search the list with FileInfoCreationTimeComparer. Assigning FileInfo.CreationTime writes the timestamp to the real file, so every click rewrites the newest clip's creation time. The entries already in fileInfoList probably keep their old cached values until the list is rebuilt, which makes the damage show up later.

I'll compute the clicked time as a plain DateTime and binary-search a list of the clips' creation times projected with ConvertAll. That allocates a new list of the clips' creation times on every click, which is fine. The negative-result complement and the clamp to the last index still work the same way. FileInfoCreationTimeComparer may now be unused and needs a look. A test should click the timeline and check that no clip's creation time changes, and that the expected clip is chosen, including clicks past the end.